The Scene setup spells out the base upgrade and both turret upgrades field by field. Each track repeats the same six text objects, starting level, level limit, cost and 1.5 cost growth. Each turret also types out its before, after and step values for speed, cooldown and damage by hand. That makes the constructor long and easy to get wrong: a changed step can leave an "after" value that no longer follows from it. I want each track declared by only the numbers that make it different, and the "after" values to follow from the starting values. The Scene also keeps a public camera field that nothing needs, and it should go.

Right now the Scene constructor builds every upgrade track inline. The base track, the left turret and the right turret each set the same things: saveScript, six Text objects named after the track (LevelText, CostText, BeforeText, AfterText, BeforeNumbersText, AfterNumbersText), level 1, a levelLimit, a Cost and upgradeCost 1.5f. The two turrets also set their sprites, a menu Image, and nine speed, cooldown and damage numbers. In those nine, the "after" value is only the "before" value moved by one step: speed and damage add their step, and cooldown divides by its factor. The left turret goes from 1 to 1.5 with step 0.5, and 0.5 to 0.4 with factor 1.25. The right turret goes from 1.2 to 1.6 with step 0.4, and 0.6 to 0.5 with factor 1.2. Typing both ends by hand means the constant pairs can drift apart without anyone noticing.

I'll split the shared part into two helpers. One covers the common track wiring and takes a name, level limit, cost and the save script. The other covers the turret and builds on the first: it computes the "after" values from a starting value and a step, and hard-codes the turret limit of 3 and 9 sprites. The base upgrade keeps its own resource and health fields, because they belong to it alone. The three upgrade classes share field names but, as far as I can tell, no common base type or interface, so the helpers set fields through dynamic. A shared interface in the upgrade classes would give compile-time checking, but that would mean changing gameplay classes just to tidy a setup file. I'd rather keep this change local. The cost is that a misspelled field only fails at runtime, when the Scene is built. That also relies on the project already being able to use dynamic binding, which I should confirm.

The turret helper calls Add<T>, so its generic constraint has to match whatever Add requires. Component with new() looks right, but I need to check it against Add's declaration. The helpers call Add and Sprites from static methods, so both must be static. I also need to check that Track can be called when the Scene constructor passes baseUpgrades as its concrete type into a dynamic parameter.

One naming detail needs care. The turret sprites used to be requested as "Left Turret" and "Right Turret", with a space. Passing the shared name makes it "LeftTurret" and "RightTurret". I need to look at what Sprites does with that string and whether anything looks sprites up by name. The GameObject names for the upgrade, the menu image and the texts come out the same as before, because the old literals were already the prefix followed by the suffix.

Removing the mainCamera field turns it into a local, since only the constructor uses it. I still need to search the project for any reader of Scene.mainCamera before I drop it.

Computing the "after" values brings in float rounding. In single precision, 1.2f + 0.4f and 0.6f / 1.2f may not land exactly on the literals 1.6f and 0.5f that were there before. A test should check afterSpeed, afterCooldown and afterDamage for both turrets against the old literals with a small tolerance. It should also check the untouched fields: levelLimit 3 for the turrets and 5 for the base, Cost 30, 30 and 40, upgradeCost 1.5, and level 1. Finally, it should check that every Text and Image reference is assigned and not null, so a typo in a dynamic field name fails the test straight away.